In the method that reads the 8-byte footer and inflates the packed block at the end of the stream, the two footer values have names that are hard to tell apart and do not say what they hold. They should be renamed to describe the packed and unpacked sizes, so the footer layout and the position arithmetic are easy to follow and hard to get wrong. Behaviour must not change.

The method reads the last 8 bytes of the stream into footer. It takes the int at offset 4 as pPacked and the int at offset 0 as uPacked. uPacked only sets the initial capacity of the MemoryStream, and pPacked fixes the start position as length-pPacked-8 before Inflate runs. The two names differ by one letter, and "uPacked" reads like "unpacked" and "packed" at once. That makes it easy to swap the two offsets or to subtract the wrong value when working out the start. I am renaming them to packedSize and unpackedSize, which match the existing comment about the unpacked size.

This is a pure rename. The footer offsets, the arithmetic and the call to Inflate all stay the same. Both names are locals, so nothing outside the method needs to change. An existing test that round-trips a packed entry, if there is one, should still pass unchanged. It is worth checking that it covers a payload whose packed and unpacked sizes differ, because that is the case where a swap would be caught.